The inventory screen is barely covered by the UI tests. The only test starts a new inventory and counts an article by barcode, then just prints the dialogs it met instead of checking them. Everything else an operator does on that screen goes unchecked: importing a handheld count file, comparing with book stock and posting differences, cancelling, moving the count to an earlier date, pruning by continuative or season, exporting and printing, generating sales from the count, and writing files for the handheld and the management program. Each of these should be driven through the screen as a user would, with its effect on the data asserted.

Today J101 creates a shop and an article, opens the inventory view and answers the new-inventory questions with btnSi and two btnOK. It then reads the barcode "800" plus the article id twice and checks that MovimentiInventario holds quantity 2. The messages go to the console, not into assertions, and the article has no stock. Any later step that compares against book stock would therefore have nothing to compare. The barcode that article creation writes is changing to "80" plus the id, so the count loop has to read that prefix or it stops finding the article.

Each of the other inventory jobs needs the same starting point: a fresh shop, an article with known book stock, and an inventory already opened and counted. I'll pull that into one private shared helper returning the view, with the shop and article ids passed back ByRef. That way every test starts from identical, isolated data rather than repeating the setup. The stock comes from a Carico movement of 5 dated yesterday, keyed through the shared Movimento counter, followed by RicalcoloTotaleGiacenze on the shop. A count of 2 against a stock of 5 gives a difference of 3, and several tests can assert on it. I also set the current season to AI2024, probably so the season commands match the article's year 24 and season A. J101 then shrinks to two assertions on the counted quantity and on the Desvar row marking the shop's inventory as open.

Each test then pins one observable effect. Comparing should write 5 into GiacenzaInData, and completing should leave stock at 2 and empty MovimentiInventario for the shop. Cancelling asks twice. Answering No to the second question must keep the counted row, and Yes must clear both the rows and the Desvar marker. Moving the count to yesterday, after a piece arrived today, should leave quantity 1 and a DescInv starting with yesterday's yyyyMMdd. The date dialog is parsed under the thread culture, so I switch to it-IT for the typed dd/MM/yyyy date and restore the old culture in a Finally. For pruning, a second article marked Continuativo 'Y' is counted. Keeping only continuatives leaves that row, the season command leaves it too, and keeping non-continuatives empties the count. This relies on NuovoArticolo now writing an empty Continuativo instead of 'N', which is worth confirming.

Importing a file with the known barcode at 3 and an unknown code should replace the quantity with 3. The first message should start with "ATTENZIONE: 1 righe non riconosciute". Export should report "Esportazione completata." and the file should contain the article's code. For printing, the preview's own Print button does nothing here, so I print the preview's document with a StandardPrintController. I then poll a queue output file located relative to CUPS_SERVER until it grows, giving up after 40 waits of 250 ms. Generating sales before any compare should say "Nessuna vendita da generare". After a compare it should sell the missing 3 on ScontrinoD and leave GiacenzaInData at 2. The handheld and management exports point all configured folders at a temp directory, with ModalitaLibri on. I check Articoli.inv, the Giacenze file containing the id with ";5", and the Articoli file for the shop, and restore ModalitaLibri afterwards.

Some of this depends on work elsewhere. The shared Ribbon now keeps one window, so the old FindForm.Close goes. NuovoNegozio must also align the ScontrinoT and ScontrinoD counters, or generating sales may collide with rows other tests inserted. The Conferma and FileScelto responders need to exist alongside Clic. The exact number of confirmations each command raises still needs a check against the view's code.

What I want the tests to pin down is data, not dialog text wherever possible: quantities, stock, row counts and file contents. The only exceptions are the few messages that are themselves the behaviour, such as the unrecognised-rows warning, the export confirmation and the nothing-to-sell notice.